When one reported metric's name is a prefix of another's (say "Speed" and "Speed Max"), updating the shorter metric can overwrite the longer metric's row in the reported metrics list. The display then shows wrong values and units. Each update must land on its own metric's row.

UpdateReportedMetric finds the row to update with reportedMetricsItems.FindIndex, using a plain StartsWith(name) test. It matches by prefix because once a row has been set, its text carries " (units)" after the name. The catch is that FindIndex returns the first match. If a longer metric whose name begins with the shorter one sits earlier in the list, the update lands on that row. It then rewrites SubItems[0].Text and the value there.

I don't want to drop the prefix fallback, because rows for other unit strings, or rows not yet set, still depend on it. Instead I'll try exact matches first. The first pass looks for the text "name (units)", but only when units is non-empty and not the literal "(null)" string, because those cases probably never put a suffix on the text. The second pass looks for the bare name. Only if both miss do I fall back to StartsWith. There's a remaining ambiguity: a longer-named row can still win the fallback when the shorter one's text carries different units. A test should give two items, "Speed Max (km/h)" first and "Speed (km/h)" second. Updating "Speed" with "km/h" must change only the second item. A further case: a bare "Speed" row after "Speed Max" must also be chosen.